The robot module has stopped building against the current BelbeNor library. Several types and enum members it relies on now have different names, including the deal model, the per-symbol parameter model, the canceled order status, the position-direction values and the time-action values. The module needs to compile against the library as it is now and behave exactly as before. That covers synthetic start-of-day deals, removing canceled trades so alerts can fire again, volume-weighted open and close prices, limit checks and trading-time windows. Without it, robots cannot be built or run.

This file uses the BelbeNor library's deal and security models throughout. It inserts a synthetic deal and order when a position has no history. It rebuilds trades from deals, marks fully closed trades as canceled, and drops canceled trades from `Brm.TradeList` and the statistics so the alert can fire again. It computes volume-weighted open and close prices from `DealsOpenClose` entries and checks trading-time windows. Each of these steps names a type or enum member that the library has renamed: `DealModel`, `CurrentParamModel`, `EnumOrderStatus.Canceled`, the four `EnumDirectionPosition` values `Buy`, `Short`, `Sell` and `Cover`, and `EnumTimeAction.OpenPoz`.

The cause is only the rename on the library side, so I will follow the library's new names and change no logic. Keeping aliases or a local wrapper layer would hide the mismatch, and the other views are already moving to the new names. Those views use `EnumTypeTransaction.NewOrder` and `StopLimit`, `EnumTimeAction.Close`, and `EnumTradingMode.Paper` and `Real`, so this file should match them. The deal class now appears to live under `BelbeNor.Table.TableClass`, which is probably why that namespace needs importing here. `DealModel` becomes `Deal` wherever a deal is built: the synthetic start-of-day deal, the symbol-only deal passed to `CheckDeal`, and the partial deal made when `TradeId` equals `StartNumberDeal` with a nonzero `EnterOst`.

The direction mapping is the one place where a wrong pick would compile silently and still give wrong numbers. The old code treated `Buy` and `Short` as opening deals and `Sell` and `Cover` as closing deals, both in the averaging loop and in the two builders. The builders set `Buy` when the open operation is `EnumOperation.Buy` and `Cover` when the close operation is not `Sell`. So the mapping is `Buy` to `OpenLong`, `Short` to `OpenShort`, `Sell` to `CloseLong` and `Cover` to `CloseShort`. The averaging loop must use the same pairing as the builders, or the average open price would skip short entries.

`Canceled` becomes `Cancel` at every use. These are the synthetic order, the status set on an order that is not closed, the pair of statuses set when close and open balances match within `MyEpsilon`, and the two removal checks that look at `OpenTradeModel.Status` and at `RefOnOrder.Status`. Missing one of them would mean a closed trade is never removed. In the time-window check, `OpenPoz` becomes `Open`, so only enabled opening windows count toward the limit.

The lookup that returns an empty model for an unknown symbol now returns a new `Securities`. Callers spot the empty result by its empty `Symbol`. I still need to check that the method's declared return type accepts `Securities` and that a fresh instance really has an empty `Symbol`. I should also look at saved robot settings. `TimeOpenPozModel.TypeAction` and the trading mode are probably persisted, and if the library changed the numeric values or their names in serialized form, older configurations could load as a different action. That needs a look beyond this file.

A test should pin down the averaging with deals tagged `OpenLong` and `OpenShort`: 2 at 100 and 1 at 103 give 101, and close deals must not count toward it. It should check that a trade whose open or referenced order has status `Cancel` is removed from the trade list and the statistics. It should check that the synthetic deal and order share order id "222222" and that the order's status is `Cancel`. Finally, it should check that an enabled `Open` window is picked up by the time-limit check.